In several places in the business layer the Portuguese word "linha" (row/line) has been replaced by the nonsense word "briridor". It appears in XML doc comments, in class names such as the simulation row type returned by Simular, in local variables, and in a user-facing message ("Não há briridor sem erro para incluir."). It reads as a typo, confuses anyone reading the docs or the API, and shows up in messages users see. Every occurrence should say "linha"/"Linha" again, consistently across the affected modules, with no change in behavior.

In this file, the `_Comparar` summary says each divergent (etapa, produto) pair becomes a "briridor" in ficha_circulante_item_atrib_mp_log. `_Registrar_Divergencia` says it writes "uma briridor" there. The nested public class used by `Simular` is called `Briridor_Simulacao`, and its doc comment reads "Briridor da pré-visualização". Meanwhile the surrounding text already uses "Linhas: uma por (etapa da rota, produto)", and the out parameter is named `linhas`. So "briridor" is clearly a corrupted "linha": the code contradicts itself, and the public type name means nothing.

I'm making a plain rename, not adding an alias or an obsolete shim. The type is only a carrier for grid rows, so a clean rename is simplest. Because `Briridor_Simulacao` is public and appears in the `out List<...>` signature of `Simular`, every caller has to change along with it. Whatever screen binds its grid to that list probably needs a look. The `GridCol_` property names stay the same, so column bindings by property name should keep working. Any place that refers to the type by name has to be updated.

The same corruption appears in other files, and those change together with this one. Another Atribuicao_MP file has its own `Briridor_Simulacao` and `Simular`. The Frente_Loja and OS_Interna loaders have a class `Briridor` that becomes `Linha`. The IXTEREL PDF reader's `clsLeitor_PDF.Briridor` and `Venda_Importacao.Briridor` are also renamed. The sales grid code has a counter `iBriridor`, a helper `_Preencher_Briridor_Grade`, a property `Briridor_Planilha`, and the user-facing strings "Não há briridor sem erro para incluir." and "Briridor {n}, ...". Those messages must read "linha"/"Linha", since users see them. I also need to search the whole solution for any leftover "briridor", including designer files and reflection or string-based bindings.

Nothing should change at runtime apart from the message text. A build catches any missed type reference. A test should check that `Simular` still returns an empty, non-null list when loading fails and rows otherwise. It should also check that `Importar_Itens` with no OK rows returns a `MensagemInformativa_Exception` whose message is "Não há linha sem erro para incluir.". Finally, a simple grep check should confirm that "briridor" no longer appears anywhere in the source.